Saving a provisional sales order that already exists, after a new line is added to it, should update the order and also insert the new line. Nothing in the document tests checks this today, so a regression could go unnoticed: the order would be saved but the added line silently dropped. I want a test that covers this case through the controller's save endpoint.

The document tests already use a recording connection, `ConexionGrabadora`, which hands out a context and keeps every SQL statement it runs in `Sql`. I can feed it a responder function that decides what the fake database returns. For this case the order must look stored and the line must not. I return true for any statement containing EXISTS, which probably matches how the controller checks whether the order exists. I return an empty table for other SELECTs, so row lookups such as the line's find nothing. For everything else, meaning the writes, I return a single int of 1, so every write reports one affected row and the concurrency check passes. I build the real AutoMapper profile from `MapperConfig` so the DTO-to-entity mapping is the production one rather than a stub.

The test builds a `PedVentaPrevioDto` with one `PedVentaPrevioLineasDto` and calls `SaveDoc` on `PedVentaPrevioController`. It expects an OkObjectResult whose ApiResp has no error, and the literal messages go into the failure text so a failure is readable. It then asserts that the recorded SQL contains an UPDATE of `[Ped_venta_previo]` and an INSERT INTO `[Ped_venta_previo_lineas]`. Those two statements are the core of the behaviour: an existing header is updated, not inserted again, and a new child line is inserted, not lost or turned into an update. No production code has to change for this.